Two HR attendance web methods go wrong at the edges. Get_EmpLeaveApplicationInfo reports only one shift, so a leave that spans several days loses every shift but one. Get_TdCount counts trip and make-up punches over the attendance month, but it fails when that month crosses a year boundary, such as a January date reaching back into December or a late-December date reaching into January. Callers need every shift a leave covers, and correct counts all year round. The existing single-shift "Data" field must keep working for current clients.

Get_EmpLeaveApplicationInfo fills one `mData` dictionary from the query rows and returns it as "Data", so a caller sees one shift. For a leave from 2031-03-10 07:00 to 2031-03-11 21:00 with shifts on both days, one shift drops out. I will keep "Data" as it is and add a "DataArray" list next to it that gets one dictionary per row. That is less disruptive than changing "Data" into an array, which would break existing consumers. I still need to check that each row builds a fresh dictionary before the list collects it. If the same instance is reused, the list would end up holding one object several times, and repeated `Add` calls on the same keys would fail.

In Get_TdCount the window bounds are built as strings from YEAR and MONTH(@start_date) ± 1. For a January date on or before sys_emp_kqdate, the lower bound becomes month 0. For a December date after it, the upper bound becomes month 13. Neither casts to a valid date, and the year is never carried. Shifting the date itself with DATEADD(month, ±1, ...) before taking YEAR and MONTH fixes both the month and the year. The -21 and -20 day literals stay the same.

For the tests, the leave test should add a second shift day and assert that "DataArray" yields both 08:00 start times, 2031-03-10 and 2031-03-11. I sort them so row order does not matter. The existing single-day "Data" assertions stay. For Get_TdCount I add punches on 2030-12-22 and 2031-01-05 and one on 2032-01-05, then query three dates. The first is 2031-03-10, which should still give 1 and 2. The second is 2031-01-10, whose window probably runs from 2030-12-21 to 2031-01-20 and so gives 1 and 1. The third is 2031-12-25, which should give 1 for mac 1001 from the January 2032 punch. A small local helper keeps the three calls readable.

Separately, the emp_id normalisation takes the last six characters with Substring(Length - 6, 6). That throws for an id shorter than six characters, so I will guard it with a length check.